The sync client's REST layer does not work when run on Mono, for example on Linux or macOS. Creating the vault service channel goes through the standard WCF web channel factory, which is a problem under Mono. Upload and download code also assumes Windows backslash paths, so local file paths come out wrong. The client should talk to the vault and transfer files correctly on Mono while behaving exactly as before on Windows .NET.

The vault client currently builds a `WebChannelFactory<IVault>` over `_vaultBinding` and `_uri` and calls `CreateChannel()`. Under Mono that path is probably unreliable for the REST contract, so I want to detect Mono at runtime with `Type.GetType("Mono.Runtime") != null` and create the channel through a Mono-specific helper with the same binding and URI. On .NET the existing factory call stays. I still construct `_factory` in both cases because the rest of the class probably uses it. A runtime check is better than conditional compilation because it keeps a single build that runs on both runtimes. The auth and SNC config clients need the same switch so every channel behaves the same way.

The upload and download routines append a literal backslash when `localFilePath` lacks one, then concatenate the filename. On Unix that produces a bogus path. Using `Path.DirectorySeparatorChar` fixes both places and leaves Windows unchanged. A test should check that a path without a trailing separator gets exactly one platform separator. It should also check that a path already ending in one is not doubled, and that the checksum and stream open the expected file.